When several multipart uploads hit the handler at the same time, the parsed fields and uploaded files can get mixed between requests, because one handler instance may be shared. Each concurrent request should see only its own form fields and files, and no temporary files should remain afterwards.

The handler keeps per-request state in instance fields, such as the packet and m_RequestFiles. Its IsReusable property returns true, and its comment assumes those fields are reset at the end of ProcessRequest. A host that reuses one instance may hand it to several requests at once, though. Then one request's parts can overwrite another's before it finishes, and temporary files may be cleaned up against the wrong state. Moving every field into locals would be a larger rewrite. Making IsReusable return false, with the comment updated to say why, is the smallest correct fix: each request gets a fresh instance.

The test should post several large multipart bodies in parallel with Parallel.For. Each body carries its index as the value of field n and in the filename of a 100000-byte file f. The test then checks that every reply echoes its own n value and its own filename and size. It must also check that TempFiles() is empty afterwards, so that cleanup under concurrency is covered too.